Several test classes, SunroomTests among them, each carry their own copy of the helper that finds the resources folder, and other tests duplicate the proxy and frame-running helpers too. The wanted outcome is one shared place for these helpers, so fixes land once and the copies cannot drift.

Right now SunroomTests has a private ResourcesRoot that uses CallerFilePath to walk up two directories from the test file into src/Assets/Resources. NewHouse calls it after EngineLoop.Reset, before setting DataRoot to a temp folder. ShellJobTests, ShellLoginTests and ShellCustomerTests hold the same method word for word. The login and customer tests also carry near-copies of UseProxy and the frame loops. The copies have already started to differ: the WebRequest.DefaultWebProxy setting that the thumbnail WebClient needs exists in one place and not the others. That is the drift I want to end. My plan is a single internal TestHost class that all these tests call.

Because CallerFilePath fills in the path of the file that makes the call, moving the helper stays correct wherever TestHost sits, as long as the calling tests stay in their folder. Then the two ".." steps still reach src. In this file, NewHouse switches to TestHost.ResourcesRoot() and the System.Runtime.CompilerServices using goes away. A test should confirm the sunroom house still loads its resources.